The home screen needs to show the current utility's exercises grouped by kind: drills, functional exercises, full-scale exercises, workshops, seminars and tabletop exercises. Today the home service can fetch the first utility and delete records, but it cannot list a utility's exercises. Functional and full-scale exercises are stored together, and so are workshops and seminars, so the home screen needs to keep each kind in its own list. Each list should contain only the given utility's records and should bind directly to the views.

The home service currently fetches the first utility with FirstOrDefault, which gives null when there are no utilities. It also has delete operations such as DeleteDrill. It has no way to read a utility's exercises, so the home views have nothing to list. I want one read method per exercise kind. Each one takes a utilityId and returns an ObservableCollection, so the views can bind to the result without wrapping it again. Each one casts UnitOfWork to ModelUnitOfWork, the same way the shared ExerciseService now does.

Drills and tabletop exercises have their own sets, so filtering by UtilityId is enough for them. The FFS set holds two kinds. I separate them by comparing ExerciseTypeId with the ExerciseType enum: Functional for one list and FullScale for the other. Workshops and seminars share the PritavikSws set, but a single enum value does not identify either one. Each exercise type record points to an exercise through ExerciseId. So I first load the type ids whose ExerciseId matches Exercise.Workshop or Exercise.Seminar, put them in a list, and then filter the Sws rows with Contains on that list. I could have written a join in one query instead. Loading the small set of type ids first keeps the query simple to translate, and it matches how the shared service resolves role ids before it queries roles. The type lookup is public, because screens that add an exercise will probably also need the types that belong to it.

For edge cases: a utility with no records gives an empty collection, not null. A seminar or workshop whose type has no rows gives an empty id list, and then no rows match. Callers still have to guard against the null that GetUtility can return before they pass an id. Nothing in this file seems to use the Exceptions namespace any more, so I drop that using. I still need to check that no other code in this file needs it. The service's interface probably needs the new signatures, and the home view models need to call them. Both still need a look.

Tests should check three things. First, functional and full-scale rows in the FFS set go to the right list. Second, a Sws row whose type belongs to Workshop never shows up in the seminar list, and the reverse. Third, rows that belong to another utility never appear in any list.